The drag-scroll controller stores the mouse y and the list y at press time in two fields named `_startPosition` and `_startPosition2`. From those names it is impossible to tell which value is which, so the drag math is easy to misread or break. Please give them clear names without changing how scrolling behaves.

When the mouse goes down, `_startPosition` records the world-space y of the mouse through `Camera.main.ScreenToWorldPoint`, and `_startPosition2` records the list's own `transform.position.y`. While `MouseDown` is true, the update sets the list's y to `_startPosition2` plus how far the mouse has moved from `_startPosition`. The comment above the press handler already says both values exist so the grabbed point stays under the cursor. The names still make the target-position line hard to read, because "2" says nothing. I'm renaming them `_startMousePosition` and `_startListPosition` so the formula reads as list start plus mouse delta.

This is purely a rename. Both fields are private, so only this class can reference them, and nothing outside needs updating. The assignment site and the one use in the drag branch both change, and the arithmetic stays identical. No behavior should change: a test that drags and checks the list moves by the same world distance as the mouse should pass the same before and after.